If the AF80 journal form closes during startup, for example because the bootup confirmation fails, it still writes the folder path to the profile on close. The path was never loaded, so the user's saved folder gets overwritten. A startup that aborts should leave the stored profile untouched.

Right now OnClosed always calls Controller.SaveProfile(SpecifyFolderPath). The load path calls Close() and returns as soon as Controller.ConfirmBootup() fails, before PathSet.PathText is set from Controller.LoadProfile(). That close still runs OnClosed, so whatever SpecifyFolderPath holds at that point, probably empty, replaces the folder the user saved. AF70 has the same flaw: its OnClosed saves the profile even when Load failed. It gets the same fix there, and Unlock still runs on every close.

I can't guard the save on the path being empty. The existing comment says an empty or invalid folder is saved on purpose, so it shows up again on the next load. So I'm adding a private field, m_ProfileLoaded. It gets set to true right after LoadProfile returns, and OnClosed only saves when it is set. If LoadProfile throws, the flag stays false and nothing gets written. Tests should check two things. A close after ConfirmBootup fails must leave the stored profile unchanged. A normal close with an empty folder must still save the empty value.